When a bulk delete fails partway, objects already removed from the document remain in the id registry, and the error response does not say which ids were consumed. After a partial failure, the registry should match the document, and callers should learn which objects were actually deleted.

The loop walks `targetIds`. It puts ids missing from the document into `skipped` and deleted ones into `deleted`. If `doc.Objects.Delete` returns false, it returns an `OP_FAILED` result right away. Objects deleted earlier in the loop stay deleted, but `refs.RemoveIds` only runs after the loop, so on early return it never runs. The registry then keeps ids for objects that no longer exist, and the caller cannot tell which ones are gone.

I'll keep a running `removedIds` list of Guids, holding skipped and deleted ids, and call `refs.RemoveIds(removedIds)` before the failure return. Skipped ids go into the list to match the normal path, where every target leaves the registry. The failed id does not go in, because its object still exists. The error result also sets `ConsumedIds = deleted`, so it lists only real deletions and not skipped ids.

A test should fail the delete on the third id and check three things: the earlier ids are gone from the registry, the failing id remains, and `ConsumedIds` lists only the deleted ones.